A few local variables in the terrain-flatness and link-drawing code have vague names: `vec`, `pos2` and `sub`. Someone reading these loops has to work out what each vector means, whether it is an offset from the center, a point being probed, or a direction between two modules. The names should say what the values are, so the code is easier to maintain. Behaviour must not change at all.

This is a rename only. In the flat-position search, `vec` is the sample offset `(x, 0, z)` added to `center` after the `TEST_RADIUS` magnitude check, so `offset` fits. In the bumpiness loop, `pos2` is `pos + offsets[i]`, the point passed to `PhysicsUtil.findFloor` to look for terrain, so `probePos` describes it. In the link-line code, `sub` is `endPos - startPos` with y set to zero and then normalized, and it moves both endpoints inward by each module's radius. That makes it a direction, so `direction` is the right name. I considered extracting small helpers or reworking the math, but the comments and structure are already clear. The names were the only problem, so I keep the change to renames to keep the risk near zero.

Each variable is local to its block. I still need to check that none of the new names clashes with a field or another local in the same scope. `direction` and `offset` in particular are common enough that something nearby may already use them, and shadowing would either fail to compile or change meaning. Nothing outside these methods refers to the old names, because they are locals. There is no new logic to test. Existing behaviour should stay the same: flat-position results, the floor-distance sums, and the screen-space link endpoints should all come out identical. A build and a quick in-game check of the link line are enough.